The friends screen lets a player type someone else's friendly code to invite them. It never shows the player's own code, so there is no way to find out what to give a friend. The screen should display the player's own friendly code, labelled with a translatable text, alongside the input for inviting others. Then both sides can exchange codes.

Today UIFriendsMenu builds the friends header with its add button, then the "friends.code" input, the help call and the invitation lists. Nothing on the screen reads the player's own code. The reason is upstream: the profile data keeps usid, pseudo and mail but no friendly code. The server's friendly_code field is dropped both when registration succeeds and when the profile response is copied in. So the data model and both loading paths need changes first. I'm adding a saveable friendlyCode property, filling it from response.friendly_code in the profile load, and filling it from registered.friendly_code right where usid is stored after registration.

With that in place, the simplest display is a plain label made by screen.factory.createLabel. I'm placing it just before the code input so your own code sits next to the field for someone else's. The label text is the "friends.mycode" translation followed by the code, and I'm naming it "friendlyCode" so it can be found. A label is better than a second input because there is nothing to edit. The code is read once, when the screen is built. A profile that was saved before this field existed, or a server that omits it, probably yields an empty code after the label. That path still needs a look. A test should check that the label shows the code received from the server after both registration and profile load.